Two run-state bugs show up when the player leaves a run early. If Restart is pressed from the pause menu during Fever, the new run still starts in Fever. Because the new run's blocks don't all match, that fever never counts down and ends on its own. If the player quits to the main menu just as a level is cleared, the pending move to the next level still goes ahead. A level then starts and blocks get generated behind the menu. Restarting or quitting should end whatever the old run had in progress, so the menu or the fresh run starts clean.

At the moment, InGameController.Reset tears down the view and calls puzzleGenerator.Reset. The quit path stops and resets the generator. Neither path touches the coroutines the controller is running or the flags they maintain. So isFever, isFreeze, isFastRelease and isFinishingLevel survive a restart, along with the fever effect and the changed background audio pitch. A NextLevelRoutine that is already underway also keeps running after OnQuit and eventually logs "Start Level 1" while the state is MainMenu.

The fix is a single private helper, StopRunRoutines, called from both Reset and the quit teardown. It calls StopAllCoroutines, clears the four flags, stops the fever effect through EffectController, and sets the audio pitch back to 1. Stopping each coroutine by handle would mean tracking handles for fever, freeze, fast release and level change. Those routines only exist for the run, so stopping all of them is simpler and can't miss one. On the quit path the call goes after the generator is reset, so nothing the routines left behind gets regenerated. One thing still needs a look: whether anything else on this controller runs as a coroutine and has to outlive a reset.

The tests pin both scenarios. For restart, I equip Fever, trigger it, pause, restart, and assert that isFever is false. I also wait 10 more seconds to show it stays false, since a fever no longer ends by itself here. For quit, I clear level 1 under Fever with one palette sweep, quit while the next level is pending, and check three things. The output must contain NextLevelRoutine and OnQuit, and nothing after OnQuit may contain "Start Level 1". GameController.currentState must be MainMenu, and GetNumBlockTile must be 0. Both tests also assert that no exceptions were raised.